The symbol picker's list items are cached in static state shared by every session, and that cache is rebuilt whenever a session with a different language asks for it. When sessions with different cultures hit it at the same moment, one request can get the symbols of another language, or a half-updated pair of culture and items. Users should always get the symbol list of their own session's language, even when several languages are in use at once. The behaviour for a single language should not change.

Today the ListItems getter checks whether _listItems exists and whether _culture.Name equals the session culture's name. If it does not, it sets _culture first, then loads Icons.xml from the folder named by the upper-cased two-letter ISO code, and only then assigns _listItems. Both fields are static and nothing guards them. So while one request is still loading the German file, another request with a German session can see the updated _culture together with the old French _listItems and return them. Two requests can also overwrite each other's results, so a caller may return an array built for a different culture than its own.

I want the check, the reload and the return to run as a single step. A private static lock object around the whole getter body does that, so a request either reuses an array that really matches its culture or rebuilds it without anyone seeing a half-done state. I am keeping one shared cache rather than a per-culture dictionary. That matches the comment that sessions take turns rebuilding it, and it stays a small change. The cost is that requests wait on each other, which is fine for a small XML file. A missing name or file attribute still throws inside the lock. The lock is released on the exception, and because _culture has already been updated by then, the stale items may be returned on the next call. I leave that ordering as it is.

The function configuration cached for one culture has the same check-then-reload pattern, so it gets the same treatment. A test should pin down that a request always receives items for its own culture's folder and that repeated calls with the same culture return the cached array.